When an item's type is set to NotRequired, the description entry shows the fixed text "Not required", but that text ends up saved as the item's real Description. Switching the type back does not bring the old description back, and editing it may no longer update the item. The fixed text should only be shown. The stored description must stay as it was and be editable again afterwards.

Today the data trigger on descriptionEntry sets IsReadOnly, italic font and Entry.TextProperty to the plain string "Not required". The entry's Text is probably bound two-way to the item's Description elsewhere in this method. So assigning a local value through the setter pushes the string back through that binding and overwrites the model. When the trigger exits, the setter's restore can only bring back a Description that has already been replaced. Depending on how the framework unapplies a setter on a property that had a binding, the two-way binding may also end up detached. I'll check how the entry's original Text binding is created, so that the rebinding uses the same path and mode.

I don't want to drop the trigger and move the placeholder into a converter. Keeping it in the trigger keeps the read-only and italic styling in one place. So the setter's value becomes a OneWay Binding whose source is the constant string. The entry shows the text without writing anything back. To be sure editing works again, an exit action on the trigger rebinds Text to "Description" in TwoWay mode rather than relying on the setter's restore. A test should switch an item to NotRequired and back, then check three things: Description is unchanged, the entry shows it again, and typing in the entry updates the item. It should also check that an item created already in NotRequired keeps its Description.